Deleting an object item currently removes its tile from the list and unloads its cached asset bundle even when the delete fails. The user then sees the item vanish though the file still exists. Separately, placing an object outside the editor scene can attach a second GlobalObjectItem to an object that already has one. Both should be fixed.

In the delete handler, after the wait hint closes, the code unloads and removes the entry in MS.GameMgr.Ins.assetBundlesDict for fileData.fileName and then calls Destroy(gameObject), whatever happened earlier. DeleteResult is already known at that point, so I gate both the bundle unload and the Destroy on it. If the delete fails, the tile stays and its bundle stays loaded, so the item is still usable. I keep the wait hint close outside the guard, since it has to close either way. A test should force a failing delete and check that the tile and the dictionary entry are still there, then run a successful delete and check that both are gone.

For placement outside "EditorSpace", the code always calls AddComponent<GlobalObjectItem>().Init(...). The CesiumGlobeAnchor right below already uses a GetComponent null check, so I guard GlobalObjectItem the same way. Probably the object can arrive with the component already attached, for example from an instantiated prefab. When the component already exists, Init is skipped, so I should check that the existing component is set up. A test should place such an object and assert it ends up with exactly one GlobalObjectItem.